In the enemy puppet's hitreact code, the local variable that holds the agent's forward vector is named `right`. That name is misleading: the vector feeds both the hitreact rotation direction and the damage point. It should be named for what it holds, and behaviour must not change.

When the puppet triggers a hitreact, it casts the locomotion's Hitreact state to ES_Hitreact and reads Agent.transform.forward into a local called `right`. It then uses that local twice in the pES_HitreactData it builds: once as RotationDir, and once as the offset for DamagePos, which is Agent.Position plus that vector. The comment just above already says the enemy's forward is the rotation direction and the damage point is one unit in front. The name `right` contradicts both the comment and the value, and anyone reading it may think a sideways vector is intended.

I'm only renaming the local to `forward`. I'm not switching to transform.right, because the comment states forward is intended. All other fields stay as they are, including ReactionType, ReactionDirection, AnimationIndex, DeathDelay and Propagated. This is purely a readability change, so there is no new runtime behaviour to test. At most a check could confirm that DamagePos is still one forward unit from Agent.Position.